In the IMAP environment scan, emails without any real labels are never marked as archived. A placeholder entry in the label collection is always present, so the label list is never empty and IsArchived always ends up false. Such messages should be reported as archived so the scan reflects them correctly.

Right now IsArchived is set from labels.Any(): true only when the collection is empty. The existing comment already says the placeholder keeps labels from ever being empty on this path. So the flag is dead, always false, even for a message that has no real Gmail-style label and should count as archived. The placeholder is probably an empty or null string, so I'll treat null or empty entries as "no label." I'll set IsArchived only when every entry is null or empty, using labels.Any with a string.IsNullOrEmpty predicate. I'm not taking the placeholder out of labels itself, because IsDeleted(labels) and the folder set built around it probably still depend on it.

A test should cover three cases. A message whose labels are only the placeholder gets IsArchived true. One with a real label alongside the placeholder gets false. IsDeleted keeps behaving as before. I still need to check what the placeholder value actually is. If it's a non-empty marker, this predicate won't catch it.